When a mail to a hotel guest cannot be sent, the result says only that it failed, with no reason, so staff cannot tell a server refusal from a setup problem. The result should carry the reason, and should match the reworked set of mail outcomes.

Right now the guest-mail method returns EmailResult.InvalidAddress when the stay has no guest or the guest's address fails Validator.IsValidEmail, and sets a translated FirstError. Otherwise it calls EmailServer.SendEmail and only sets Sent to 1 on Ok. On any other result FirstError stays empty, so the caller has nothing to show. The EmailResult enum is being narrowed. InvalidAddress goes away, and Failed becomes 4 with the meaning that the server refused the mail or could not be reached. Apart from Ok and its two aliases, the remaining members describe missing settings.

So I map the missing-address case to Failed and keep the translated message, since none of the settings values fit. I call SendEmail with an out error string and copy it into FirstError when the result is not Ok. On Ok, Sent is 1 and FirstError is left alone. Other users of InvalidAddress, of SendEmail's four-argument form, and of the renamed EmailServerSettings probably need the same update. Tests should pin down three cases. A null stay or invalid address gives Failed with the message and Sent of 0. A failed send gives Failed with FirstError equal to the reported error. A successful send gives Sent of 1.